On the purchase invoice screen, if I open a saved bill, change a line's Pcs, and press Cancel, the change is not really thrown away. When I then save another bill on the same screen, the cancelled edit gets written into the first bill too, so its quantity and total change without my saving them. A cancelled edit must never reach the database.

RemovedRows.ForgetAll makes the DbContext let go of everything it tracks. Today it is probably called only before a delete, so a record being deleted is read fresh and only the rows the database holds are removed. On an edit, the grid changes tracked entities directly. Cancel reloads the view but leaves those modified entities in the context, so the next SaveChanges, for a different bill, writes them out as well. I plan to call ForgetAll before any record is read, not only before a delete, so every load starts from what the database holds and nothing left by Cancel is carried along. The other option is to undo entity state inside each Cancel handler. That would have to be repeated on every screen and could miss added or removed rows. Calling ForgetAll on each read covers them all. I still need to check that ForgetAll runs on each read path the screens use, and I need to update its comment to say it is now called before a read as well as before a delete.

The test saves a bill, clicks Edit, and types 12 into ColPcs on row 0. It then clicks Cancel and saves a new bill on the same form. Finally it checks the first bill's PurcDet row with SrNo 1: Pcs must still be 10 and PurcMst TAmt must still be 1402.5. It asserts both because a leak could change the detail row, the header total, or both.